Units under buffs like burning, poison, silence, taunt, stun, imprisonment or construction show no visible effect. Summons also appear without any flash. Players can't tell at a glance what state a unit is in. Each of these states should show its own effect, loaded like the other configured effects.

EffectConfig is a static class holding asset bundle paths for visual effects, such as mUpEffect for the soul item level-up flash. It has no entries for buff states or summons, so whatever applies a buff or spawns a summon has no shared path to load an effect from. I'm adding one public static string per buff effect under /assets/effect/eff_buff_*.assetbundle, plus m_summonEffect for the summon flash. I'm keeping them next to the existing entries rather than hard-coding paths at the call sites, so all effect paths stay in one place.

The bundle files still need checking: they have to exist under exactly these names. The buff and summon code has to reference these fields, attach the looping effect when a buff starts, and remove it when the buff ends. It also needs to handle a unit holding several buffs at once. A test should pin down that each state spawns its effect and that it is cleaned up on expiry.